When the update check cannot read the patch file list, it still says an update is needed, but the update that follows leaves patch files already on disk untouched. Outdated patch files then stay in place. After such a failed check, the next update should download every patch file again, whether or not a copy already exists locally.

Today, when loading patch-files.jsonc fails, CheckForUpdatesAsync returns NeedsUpdate with an empty NewerPatchPaths and also stores that result in _cachedUpdateResult. The later VerifyAndDownloadAsync probably reuses the cached result, so an empty set reads as "no patch file is newer" and local copies are kept. I could fill the set with every patch path, but the list that names them is exactly what failed to load. So I cache nothing on failure and return the result directly. In the file loop, a local file with no cached entry is also downloaded now, not only one whose size matches the record.

A HEAD response that has no Last-Modified is currently ignored, and one that is not a success is still read for its date. I treat it as newer, the same way the catch block treats an unreachable file. I also dispose the HEAD requests and responses. The test makes the list unavailable only during the check and restores it before the download. It asserts that the exe, P1 and P2 are all downloaded, and that the existing p2.arc holds the new content.